On a device whose locale writes decimals with a comma, such as German, the client's UDP traffic to the game server breaks. Joystick input and pings go out in a form the server probably cannot read, and the ping figure shown to the player is measured from the wrong moment whenever the server is slow to answer. Also, when the game server refuses to start a battle, the client keeps repeating its UDP start-game message after the player has dismissed the error. Battles should work under any locale, pings should reflect real round trips, and a refused start should stop everything.

The client builds its UDP text messages by appending floats straight into a StringBuilder: the ping value and the two movement vector components, each scaled by 250. Appending a float uses the current culture, so under de-DE a value like 12.5 goes out as "12,5". The server side probably expects a dot, so it either drops the message or misreads the number. Integers such as lastAppliedTickNumber are not affected, but every float in the wire format is. The fix is to format those floats with CultureInfo.InvariantCulture at the point they are appended. Changing the thread culture globally would also work, but it would change how the rest of the game shows numbers to the player. That is not this code's business.

The ping measurement has its own fault. OnGotGsPong subtracts _pingSentTime from Time.realtimeSinceStartup. _pingSentTime is a single field that each new ping overwrites. If the server stalls while the client keeps pinging, the first pong that arrives is timed against the newest send, not its own, and the delay looks far smaller than it was. Keeping a queue of send times keyed by sequence would be one option. It is simpler and more robust to let the pong echo the send time of the ping it answers and to read it back from the reply's "fPing". That way each pong measures its own round trip. This only works if the ping string carries that time in a form the server parses and returns, which ties it to the culture fix.

The third problem: when the server refuses the start, the session ends but _isNeedUdpSendStartGame stays set. The repeating start-game coroutine probably keeps running on its holder object. Clearing the flag in DoEndSession, before the isConnected check, stops it no matter how the session ended. I should still check that the coroutine actually exits and destroys its object once the flag drops.

For tests I want a shared helper that presses the joystick, drags it by an offset and releases. The existing lateral-movement test already does this inline, so I'll move that code into the helper. One test switches the culture to de-DE, restoring it in a finally block. It sets the reporter's _pingInterval to 1 through the GameWorld field setter and drags by an offset with both components non-zero. It waits until the server's seat shows InX above 100 and at least one ping has arrived. That proves the server parsed the input. Then it holds the test server's world gate for 2.5 seconds so no pong comes back while the client keeps pinging. After that it waits for at least two more pings and asserts the largest falls between 1.4 and 4 seconds. With the old timing the delayed pongs would look short.

The other test sets an unknown clientSessionGuid, so Play is refused. It dismisses the message box, checks that gameRoom is null, waits 2.5 seconds, and asserts that no send_udp_start_game_coroutine_obj object remains.